The C# bindings folder for the quanotro_ffi native library does not line up with the API the native side actually exposes. It still carries a sequence converter for BacklinkRec lists, which probably no binding method exchanges with the native side. Dead or unbuildable converters like this get in the way of making the folder compile cleanly against the uniffi C# runtime. The goal is a converter file that contains only converters for types the native API really passes, so the bindings build and stay trustworthy.

The sequence converter file holds one class per list type the bindings move through a RustBuffer. FfiConverterSequenceTypeBacklinkRec follows the usual shape. Read takes a big-endian int count, returns an empty array for zero, and otherwise reads each element through FfiConverterTypeBacklinkRec. AllocationSize reserves 4 bytes for the count, and only those 4 when the array is null. Write emits a count of 0 for null, then writes each element. The class is correct in itself. It is only as good as the BacklinkRec type and its element converter, and whether anything calls it.

I am reworking the folder so it matches the runtime and type set the uniffi C# generator produces. The call status becomes UniffiRustCallStatus, native calls go through _UniFFILib with uniffi_-prefixed symbols, and the error, stats, enum and callback pieces live together in one place. In that setup BacklinkRec is probably not part of the exposed API. That would leave this converter either pointing at a missing element converter or unused. I still need to confirm that no method on QuanotroApp or any other binding lifts or lowers a BacklinkRec list. I could define the record and its converter so this class compiles, but that would invent a wire format the native side may not share, so deleting the class is the better choice.

Nothing else in this file should change, and the neighbouring converters, such as the one for BackupPointListingFfi, stay as they are. The check I need is a full build of the folder with no remaining references to the removed class. Round trips of the remaining sequence converters, including empty and null arrays, should also be tested so they keep their count-prefixed layout.